In the 客户类别 list, dragging a customer category onto another category (for example onto 批发客户) recodes only the dragged category and its direct children. Grandchildren and deeper levels keep their old InsideId codes. Their ParentId then no longer matches any recoded parent, so they drop out of the tree or hang in the wrong place. Dragging a category should carry its whole subtree along. Every descendant should get a new code under its own recoded parent, so the tree stays intact after the move.

Today treeHelper_TreeNodeDragDrop calls SaveUpdate on the dragged type against the destination node. It then loops once over dragNode.Nodes and calls SaveUpdate for each direct child against dragNode. The comment says so openly: deeper levels keep their old codes. Because InsideId is hierarchical, with the child code prefixed by the parent code, a sub-sub-category's ParentId still points at its parent's old code. The parent has just been renumbered, so the link breaks. The cause is simply that the walk stops one level down.

The natural fix is to make that loop recursive. I'll pull it into a helper that, for each child node of a given parent node, calls SaveUpdate(child, parentNode) and then recurses into that child. The order matters. The parent has to be saved with its new code before its children are recoded against it, so the recursion runs after each SaveUpdate, level by level. I'm keeping the existing SaveUpdate rather than writing a bulk prefix-replace, because SaveUpdate already knows how to derive a code under a given parent node. This assumes SaveUpdate reads the parent's fresh code from the bound object once it has been saved; that still needs a look. While I'm here, IsCanDrag dereferences type.CustomerTypeId without a null check. I'll make it return false when the bound type or its id is null, so a node without a bound CustomerType can't crash the drag check.

The test should insert a three-level chain (10000091, 100000910001, 1000009100010001). It then opens CustomerTypeListForm, runs Query, and invokes the drag handler to drop the top category onto 批发客户. After re-querying, the child's InsideId should start with 批发客户's code 10000001, and the grandchild's ParentId should equal the child's new InsideId. That second check is the one that fails today.